Numeric entry in the editor goes wrong when the device's display language and its regional number settings differ. The coordinate, distance/bearing and GPS PDOP boxes are written and read with the display language's number format. But the keys a user types, such as the decimal separator, follow the regional format. So "12,5" can be rejected or misread, and a shown value may not read back the same way. A stray entry such as "-" in a numeric field raises an error when it should get the normal out-of-range warning. Numbers should round-trip in whatever regional format the user has set.

Today, SetCoordinateText writes the X and Y boxes with CultureInfo.CurrentUICulture.NumberFormat, in both degrees mode (after ToWgs84) and map-units mode. The add path reads them back with Convert.ToDouble and the same CurrentUICulture format, before either FromWgs84 or coord.Assign. That is self-consistent as long as nobody types. But the separator a user enters comes from the regional format, which is CurrentCulture. Take a device with an English UI and a comma-decimal region. "12,5" is then parsed with a period as the decimal and a comma as a group separator. Depending on the text, it either throws FormatException or quietly becomes a different number. A silently wrong coordinate is worse than the error message.

The fix is to use CurrentCulture.NumberFormat in all eight places in this file, for writing and for parsing. Writing and reading still share one culture, and that culture now also matches the keys. I could force InvariantCulture instead, but that makes comma-region users type periods, and it would not match the boxes' keys. UI culture is about language resources, not number formatting, so it is the wrong source here. I'll reword the comment above FromWgs84 to say that the current culture is the one both sides and the keys follow. The existing FormatException handling stays, so empty or non-numeric text is still reported and nothing is added.

The same mismatch appears elsewhere and has to move in step. The PDOP text is set on load and on restore-defaults. The distance and bearing are written in ActivateModule and parsed on accept, including the saved values. The shared numeric textbox parses its value with CurrentUICulture too. That parser returns NaN for empty text but lets any other bad text throw, so "-" or "1.2.3" crashes instead of failing the range check. I'll have it return NaN on FormatException and OverflowException as well, so range validation reports it. While I'm there, the tip text should only be shown when the box is empty, unfocused and has tip text set.

A test should pin down the range case at least. Filling a numeric attribute with "-" should give the same "Enter a value between 0 and 100000000." message as empty text and as an out-of-domain value, and the page should stay visible. Ideally a run under a comma-decimal regional culture with a different UI culture would confirm that coordinates round-trip, though that probably needs culture setup in the test harness.